In the advanced security form, two problems show up on the user side. After a user's data is loaded, the user's password and description fields are not reset to a clean state. Group memberships listed for a user also lose the membership record's identifier. Edits and removals of memberships should key off the right record, and the user fields should not look modified straight after loading.

At the end of the user-loading block, the code resets the dirty flags (the Tag values) on TxtGroupsName and TxtGroupsDescription. Those are the group editor's fields, so TxtUserPassword and TxtUserDescription keep whatever Tag they picked up while being filled. That probably makes the form treat the user as changed. This looks like a copy-paste from the group section, so the fix is to point the reset at the two user fields. I should check that nothing relied on the group fields being cleared here. The group section probably has its own reset.

When the membership list is built, each new VSEC_GROUP_MEMBERS_V01 gets the group ID, name and description but not GRM_ID. Later removal or update then has no membership key. So I copy objData.GRM_ID into it. A related file switches its resource hashtable key from GRR_ID to GRR_GROUP_ID, which is the same kind of key fix. A test should load a user, confirm the user fields report no changes, and remove a membership to confirm the correct GRM_ID is targeted.